When an emergency report attachment points at an emergency report or attachment type that no longer exists, reading the navigation property throws an index-out-of-range exception. Such a dangling reference should leave the related object empty instead, so that listing or serializing attachments does not crash. The same behaviour is wanted across the other attachment models that lazy-load their parent and attachment type.

The two lazy getters, EmergencyReportEmergencyReportFK and the attachment-type one, guard on the key (EmergencyReportFK <= 0, AttachmentType == null). Otherwise they run DTO.EmergencyReport_X or DTO.EmergencyReportAttachmentType_X with a SELECT on EntryID and take element [0] of the result. When the row is gone, for example deleted or never committed, the result is probably an empty list, and [0] throws. That exception surfaces from a property getter, which breaks model binding, JSON output or any view that touches it. I'll replace the indexer with FirstOrDefault(), so a missing row yields null, the same value the getters already return when there is no key. That needs a System.Linq using at the top of the file. I'm keeping the indexer-with-count-check idea out because FirstOrDefault expresses the intent in one call and fits the existing single-expression getters.

One side effect is that a null result is stored in the backing field, so the ?? coalesce retries the query on each access. That is acceptable. Callers that assumed non-null still need a look. The sibling attachment models (NfcCard, InvoiceItem, Deaths, TaxNotice, PatientCare, VehicleTest and others) get the same treatment. A test should set EmergencyReportFK and AttachmentType to IDs with no matching row and assert that both getters return null without throwing.